The clan battle test spells out its six pilot names twice, once for the veteran data and once for the names array. It also hard-codes its own menu navigation script. Both copies can drift from the rest of the suite. The test should use one list of names and the shared navigation prefix.

Right now the test TwoClansLeadersGatherTheirPartiesWhichChatAndMeetInAClanBattle calls Veterans with six literal names. On the very next line it declares a names array holding the same six strings. If someone edits one list and not the other, the seeded veterans and the pilots the test drives stop matching. The toTheClan script also inlines "wait 12\nclick MENU.PLAY\nwait 2\n" before clicking NAV.CLAN. That prefix is probably what the existing ToTheHub constant holds elsewhere in the file, so that needs a quick check before I rely on it.

I'll build data from the array with Veterans(names). That means the array has to be declared first, and Veterans has to accept a string array. If it is a params string[] method, this works without other edits, but I should confirm the signature. I'll then compose toTheClan as ToTheHub followed by the NAV.CLAN click and a wait 2. The test's behaviour should stay identical, so the existing assertions are what pin this down. If ToTheHub differs from the inlined text, the scenario's timing changes, and I need to catch that.